When one network update carries several enemies, only the first enemy that hits one of the handling branches gets dealt with. Every enemy after it in that update is skipped: it is not reset, removed or brought up to date, so clients drift out of step with each other. Each enemy in an update should be handled on its own, whatever happened to the ones before it, so that enemy state stays consistent across players.

Inside this block of the SmartFoxHandler, the code walks the enemy entries `g` of an incoming update, probably one loop iteration per enemy. For each one it checks a few things. Is there no instance under `Keys.Instance()`? Is the status 0? Is there an instance whose `Keys.OwnerId()` is higher than the main user's id? If any of these holds, it calls one EnemyManager routine on `g` and then a shared follow-up routine. If none holds, it checks `Keys.Health()` and calls a different pair. A later branch sets `Keys.Status()` to 1 and runs another pair. All three paths end in `break`, so once any enemy takes a branch the whole walk stops. In practice that means only the first enemy per update that reaches one of these branches ever gets handled, which matches the symptom.

What I want is "done with this enemy, go to the next", and that is what `continue` does while leaving each branch's work as it is. I could rebuild the branches into a single if/else chain with no jump at the end, but the blocks are deep and the EnemyManager names are hard to read, so the one-word swap carries less risk. One thing still needs a look: whether the shared follow-up routine is fine being called once per enemy rather than once per update. I also need to check that nothing after the loop relied on it ending early. A test should send an update with several enemies that fall into different branches, and confirm each one is reset, removed or updated.